The two arrow-chest puzzle tests each repeat the same five-line setup: build the chest, wire in its sprites and the player mover, step the engine, press K. That copy makes the tests harder to read and easy to let drift apart. The setup should live in one place, and each test should state only what it checks.

In PuzzleTests, ArrowChestOpensWhenTheFourKeysComeInOrder and WrongArrowKnocksThePlayerBackAndFreesHim both start the same way. They fetch the ccces component from Chest(typeof(ccces)), assign sprites and walker to chest.sprites and chest.playermove, run Engine.Step(2), and then Press(KeyCode.K). Only after that do the two tests differ: one presses the four shown arrows in order, the other presses a wrong arrow. I'll pull the shared part into a small helper that returns the opened chest, with a summary comment. Both tests then begin with a single call. This matches the jetpack helper that the control tests are getting.

I'll leave the checks in the tests and keep them out of the helper, so ArrowChestOpensWhenTheFourKeysComeInOrder still asserts walker.enabled is false right after opening. The helper should do exactly what the inline code did, in the same order, with nothing extra, so neither test changes its timing or state. There is nothing new to pin down, and both tests should behave as they did before. If another arrow-chest test shows up later, it can call the same helper.